The Shapes tab needs working brush controls. Picking a brush in the Shapes tab's brush list does not choose it for the shape brush, and its preview box stays empty. The "original image" and colour-override checkboxes there do nothing for shape strokes either. What is wanted: selecting a brush in that list chooses it and shows its stamp on the tab. The colour override should stamp the brush in the current paint colour. "Original image" should stamp the brush picture in its own colours at the same size. The two choices should be mutually exclusive.

Today, when a shape-brush stroke begins, the painting code only calls main.brushPanel.RefreshPreviewImage(). That rebuilds the brush panel's tinted stamp from whatever brush is selected there. The Shapes tab's own shapeBrushList has no effect on it, and the tab's shapeBrushPreviewBox is never filled. Nothing lets the stamp keep the brush image's own colours, so every stamp comes out in the paint colour.

I'll put one method on the main form, RefreshShapeBrush(i), to make the stamp. It selects item i in the brush panel's shapeBrushList, or keeps the current choice when i is -1, then refreshes the panel preview. If ImageBrushOriginImage is checked, it replaces the tinted image with the entry from ImageBrushLargeIL, resized to the tinted image's width and height. Finally it shares that image with the tab's preview box. Sharing means I must dispose the old tab image only when it is a different object, or I'd destroy the bitmap just handed over. The tinted image also has to be disposed once it is replaced. The stroke start then calls RefreshShapeBrush(-1), so strokes use this stamp. The two checkboxes mirror each other, and the list's SelectedIndexChanged handler returns early when nothing is selected.

The tab list's handler calls ShowBrushPanel() first, because the panel may not exist yet. I still guard on brushPanel being null, both there and in the checkbox handler. A test should add a small solid red brush and select it in the tab list, then check that the preview box has an image. With "original image" checked, a stroke should paint red on a blue paint colour. With the colour override checked, a stroke should paint blue. The test then removes the brush again.